Calls to the shared CTools helpers are written under several different namespace qualifiers across the codebase: Common.CTools, LiteExtra.CTools, RENLABEX.CTools and RENLABEX.Game.CTools. The wanted outcome is that every call site uses the one unqualified CTools name, so the helpers build and read the same way everywhere.

In this UI file, TickCount is called as Common.CTools.TickCount() in three places. One is where opening starts the guard period in m_nTimer. One is where ClickConfirm computes currectTimer and returns early while it is below m_nIntervalTime. The last is where ClickConfirm restarts the guard before the MVP notice. Other files reach the same helpers through LiteExtra, RENLABEX and RENLABEX.Game prefixes, and that scattering is the problem. Probably the helpers are being brought under a single CTools, so I plan to call it unqualified everywhere rather than choose one prefix to keep. I still need to confirm that the namespace RENLABEX.Ui resolves CTools to the intended class, or add a using if it does not.

The guard logic itself stays as it is. The casts to int, the strict less-than check and both resets of m_nTimer are unchanged. The same rename has to happen in the mall currency lookup, the tips text, the union log and the item timer, along with the other call sites. A build checks that no ambiguous CTools reference remains. A test should confirm that a confirm arriving within m_nIntervalTime after opening is still ignored.